The command host breaks on two kinds of mistakes. A command that names a member which does not exist ends up as an unhandled error instead of the usual "bad command" reply. A button whose handler throws stops the session instead of just reporting the failure. Error replies can also end in a doubled period. Both mistakes should be reported and the host should keep running.

The host runs each parsed command through Execute inside a catch that is filtered to FormatException, IndexOutOfRangeException and ArgumentException. Each of those becomes a "bad command" line that ends with the Help text. Anything else gets past the filter. I want the filter to also cover MissingMemberException, which also catches its subclasses for missing methods and fields, since those are user input errors too. The message is built as the exception Message, then ". ", then Help, and .NET messages often already end in a period. Trimming trailing periods before adding one avoids "..".

The button path is different. When the handler itself throws, method.Invoke wraps the error in TargetInvocationException. Adding that type to the command filter would be wrong, because this is a fault in game code and not a bad command. So I catch it right at the Invoke call and pass InnerException to Debug.LogException. That keeps the real stack trace, and Frames(1) still runs afterwards. Tests should check three things: a throwing button is logged and the frame still advances; an unknown member gives one "bad command" line; and the message never shows a double period.